The GabinetModule manager code no longer builds against the current libraries. It still imports the old staff data-manager namespace and some popup and eMPendium namespaces that are gone or unused. The code needs to point at the namespaces that actually exist so the module compiles again.

This file imports GabinetDAO.DataManagers.StaffDataManagers, but the DAO now exposes the staff managers under GabinetDAO.DataManagers.StafDataManagers. The spelling is odd, but that is the name the library uses, and sibling files that reference StaffManager are moving to it as well. The file also imports renneMex.Controls.Popups and eMPendium.Global. Elsewhere in the module the eMPendium namespaces are being replaced by renneMex ones, such as resources and icons. I expect nothing here uses those two imports, so I drop them instead of looking for a new home for them. I should still check this file for any eMPendium.Global or popup type, because dropping a using that is still needed would just move the build error to another line.

I won't rename the DAO namespace back to "Staff". That would touch the DAO assembly and every other consumer, while fixing the import is local. The aliases for MessageBoxButtons, DialogResult and MessageBoxOptions stay as they are. The real test is that the module compiles cleanly, and a quick check that the manager calls into StaffManager still resolve and behave as before.